When an asset already has pictures and I am looking at one that is not the last, adding a new picture from a file or from the camera does not show the picture I just added. The viewer shows one of the older pictures instead, so it looks as if the add failed, or it gets mistaken for the new one. After any successful add, the picture box should always show the newly added picture, no matter which picture was on screen before. A regression test should cover the case where an earlier picture was being shown.

In the capture control, both add paths work the same way. When the camera dialog has written a file, or the file dialog returns a .jpg, .bmp or .png, the code builds a PictureProperties for the new file and marks it IsNewPicture. Before that, it moves the current position with m_nCurrentPicIndex++. That step only works if the user happened to be on the last picture. If an asset opens on its first picture and already has two, the increment lands on index 1. That is the second old picture, not the new one, so the display shows an old image.

The cause is that the new index is worked out from wherever the user was browsing, when it should come from where the new picture goes. The new entry is probably appended to m_listPictures, so its index is the list's count taken before the append. I will set m_nCurrentPicIndex = m_listPictures.Count in both branches, at the point where the increment is now. I still need to check that the append really happens after that assignment and always goes to the end. If it inserted at the current position instead, the right fix would be different. Changing the index arithmetic to something like "current plus however many follow" would just rebuild the count in a harder way, so I won't do that.

Edge cases. With an empty list, the old increment presumably went from -1 to 0, and the count gives 0 as well, so nothing changes there. When the last picture is showing, both give the same result. Only the earlier-picture case changes. I should also make sure that deleted or hidden pictures are not kept in m_listPictures in a way that makes the count disagree with the index the display uses. That is worth a quick look.

The test needs an asset with two stored pictures and room for a third, so I set WtPpcUtility.MaxPictures to 3. Both stored pictures are a solid red PNG, built by a small helper that paints an 8×8 bitmap, and inserted into asset_picture as a hex literal. A solid blue PNG is written next to the database. I then open the edit form for A1 and take its ctrlCapPict. The file dialog under Mono is a Form, so I catch it with WhenShown. Through reflection I put the blue file's path into its fileNameComboBox and then click its accept button. All of that happens only when I then call btnAddPicture_Click.

The assertion reads the centre pixel of the image in the control's pictureBox and expects blue. Because the old pictures are red, showing an old picture instead of the new one fails clearly. It also fails if the form opened on a picture other than the last, which is exactly the case this covers. The camera branch gets the same one-line fix. A test for it would need a scripted camera dialog, so this one covers the file path only.